Two cookie-cleanup problems need fixing. When the user's cookie whitelist file does not exist, the default whitelist is ignored, so the built-in protected cookies get deleted too. The default entries should always apply, with or without a user file. Separately, when the cookie count after clearing is equal to or higher than the count before, the reported number of cleared cookies is the original total, which overstates what was removed. It should report zero.

In the whitelist loader, the merge of the default list from `DefaultfilePath` sits inside the `File.Exists(filePath)` block. A user with no whitelist file therefore gets an empty `CookieWhitelist`, and the existing comment says outright that nothing is protected from deletion in that case. The fix is to move the default-file check out so it runs after the user-file block on its own. The default entries are then unioned into whatever list exists, possibly an empty one. The null filtering that follows still covers both sources. If neither file exists, the list stays empty, which is correct. I want to confirm that `CookieWhitelist` holds an empty list and not null before the `Union`, and that the path getters returning null don't throw. `File.Exists` returns false for null, so that part should be fine.

In the count method, `val - corval <= 0 ? val : val - corval` returns the before-count whenever nothing was removed. With the example of 120 before and 125 after, it reports 120 cleared. Returning 0 in that branch matches the "never negative" intent. I'll update the comment to match.

Tests should cover three cases: the default entries appear when only the default file exists, the union is correct when both files exist, and equal or higher after-counts return 0. The score code elsewhere reads the whitelist length and is getting null-safe handling, which probably also needs a look.